The two methods in the chat window that build message rows store the freshly created row in a local named `gameObject`. Inside a MonoBehaviour-derived class that name collides with the inherited `gameObject` property, so lines like `gameObject.gameObject.name` read as though they touch the window rather than the new row. There is also a comment in the normal-message path that speaks of "Type 1" rows instead of system messages, which doesn't match the check it explains. I'd like both methods to read clearly, with no change in behaviour.

Both row-building methods in the chat window follow the same steps. `AddNormalMessageButtonToUITable` and the warning-message method each call `game_manager.Create_NGUI_Obj` with a prefab name and keep the result in a local called `gameObject`. They prefix the object's name with `messageCount` and then increment it. Next they grab the row's component and initialize it: `init(text)` plus `setFatherWindow` for warnings, `init(...)` with a `needprint` flag for normal messages. They parent the row under `messageTable`, set its scale and position to `Vector3.one`, and add the component to a list. Finally they call `Reposition()` and schedule `UpdateUITable` for 0.1 seconds later.

The trouble is readability. The class derives from `NGUI_windowBase`, so the bare identifier `gameObject` already means something: probably the component's own GameObject. The local variable shadows it. An expression like `gameObject.gameObject.name` therefore looks like it names the window, when it really names the new row. Anyone who later edits these methods could easily confuse the two. I'm renaming the local to `row` in both methods and updating every use. The doubled `.gameObject` stays in place. It is a harmless self-reference on a GameObject, and removing it would go beyond a pure rename.

One other change I considered was caching the `GetComponent` result in a local, since it's called two or three times per row. That changes the shape of the code and touches more than this cleanup needs, so I'm leaving it alone. The goal is a behaviour-identical edit that anyone can verify line by line.

The comment above the `needprint` check says "Type 1 rows". The condition right below it compares `ms.getType()` against `Message.SYSTEM`. I'm rewording it to say "System rows" so it matches the code and no longer relies on a magic number the reader would have to look up. The other comments, about the counter prefix that keeps UITable ordering and about the delayed scroll-to-bottom, are already accurate and stay as they are.

Nothing outside these two methods should need to change, because the renamed variable is local. I should still check that neither method refers to the inherited `gameObject` property expecting the window. Such a use would have bound to the local before the rename and would bind to the window after it. As far as I can tell, every use in these two methods means the new row, so all of them become `row`. Because behaviour doesn't change, there is nothing new for a test to pin down. A quick check is enough: add one warning and one system message and confirm that both rows appear under the table in counter order, that the system row is created with `needprint` false, and that the view still scrolls to the bottom.